The comms manager no longer builds against the current cipher helper and data-binding code. Its first requests are also not reliable when it runs on .NET Core. The sub-account login request goes out with its sub-account id left unset. Login and session requests, and their error replies, should work end to end from a normal call to Initialize, so the client and a test suite can use it.

Right now the constructor calls StringCipher.GetRijndaelManaged with an out argument, but the helper now takes the key by ref, so the call has to pass GeneralRijinHashKey by ref. The usings for Spring.Comms.Security and Spring.DataBinding.Data.shared look stale and should go. The code needs Spring.DataBinding.Workers instead. Initialize only creates CRM and PumpMgr. Nothing in this file sets up InternalSpringDataSerializer's managers or SpringDataSerializer, so the first request probably finds the serializer unready. I'll start both inside the same block that builds the request manager, so they run once with it and before anything is sent. A hidden static initializer would be harder to reason about, and Initialize is already the entry point that callers and tests use.

The sub-account login sets every other string field explicitly but leaves SubAccID null. I'll give it an empty string like its neighbours, since a null field is probably what trips serialization. Repeated Initialize calls in tests should not start the serializer twice; how that block is guarded still needs a look. A test should use a loopback server to check the handshake and session state. It should also check that a sub-account login carries the token and that an error reply reaches the callback as an ErrorDataPacket.